Today, loading an input or output module requires handing the whole InOutDescription to DynamicInOutProxy.GetModule. That ties module loading to the description type, even though only the module's name and company identify which module to load. Callers that know just a module name and company, without a full description, should be able to load a module. Existing device and layer behaviour must not change.

Every caller now passes an InOutDescription to DynamicInOutProxy.GetModule together with the module host. This happens in the two places in this service that build inputModules and outputModules, in the input and output factories, and in the GetModules helper in the domain factory base. The only fields that matter for resolving a module are probably ModuleName and Company. Passing the whole description couples the proxy to that type and blocks lookups where no description exists. I am changing GetModule to take the module name, the company and the host, and having each caller pull item.ModuleName and item.Company out at the call site. The other option is to keep the description overload and add a second one. I am not doing that because two entry points could drift apart in how they resolve modules. With one signature, every caller switches in the same pass.

The proxy itself needs the matching signature change, and I still need to check for any other GetModule callers that are not yet updated. Null or empty names or companies used to reach the proxy inside the description. They now arrive as separate arguments, so the proxy's handling of those cases needs a look. A test should confirm that a known name and company resolve to the same module the description-based call returned. It should also confirm that the input and output module lists keep their order and count for a sample device description.